Text runs that leave out the italic attribute are read as explicitly non-italic. Italic that is set on an inherited or default style (a paragraph or list-level default, for example) is therefore overridden and lost. A missing italic attribute should inherit the same way a missing bold attribute does.

When the run properties are read, bold comes from reader.GetOptionalBoolean("b") with no default, so a missing attribute leaves this.b null and the value is resolved from the inheritance chain. Italic is read with GetOptionalBoolean("i", false), so a missing attribute becomes an explicit false. Any italic that an ancestor style supplies is overridden by that false. The comment even records the mismatch as deliberate, but nothing justifies italic behaving differently from bold. I'll drop the default so i stays null when the attribute is absent, and rewrite the comment to cover both.

Underline and strike keep their enum defaults for now. They have the same pattern and probably deserve a separate look, but that is a different question. Code that reads i probably needs checking too, since it may assume a non-null value once parsing finishes. A test should read a run without "i" under an italic parent and confirm it resolves to italic, and should confirm that an explicit i="0" still turns italic off.